The J24 job test for "location off" does not test what a user actually goes through. It drives the location service directly, flips a property on the system location manager, and checks the settings dialog's internal alert flag and a raw position message. It never opens the map search, never answers the dialog, and never checks that the settings screen opens or that walks show up once location is on. I want the test to follow the user's path: map search asks for location, the user accepts the dialog, the location settings open, and nearby walks appear after location is switched on.

Today the test resolves `ILocationService` on its own and casts the system `LocationManager` so it can set `IsLocationEnabled`. It casts the resolved `ISettingsDialog` to the Droid implementation to read `Alert.IsShowing`, and it subscribes to `LocationMessage` so it can compare a longitude. Everything it checks is internal plumbing. Nothing the user sees is checked: what the dialog says, what accepting it does, or whether the map search reacts when location comes back. Because the test reaches into the platform manager and the dialog's private state, it is tied to those implementations rather than to the behaviour.

I plan to run the test through the app as a user would. First I store the default branding through `IBrandingService` so a remote walk near the position exists. I move the position to a point in Dresden, open the start screen, run `NavigateMapSearchCommand`, and wait for the `MapSearchViewModel` to be shown. The location request then goes through that view model's own `LocationService.RequestPermissionCommand`. That is the command its layout's button calls, so the test covers the real wiring and not a service resolved on the side.

Location is switched off and on through a stored setting, the watcher's enabled key in `CrossSettings`, and no longer by setting a property on `LocationManager`. That gives the test a single switch it can flip halfway through and then wait on. Other code has to read that setting, and I still need to check that the watcher it comes from is the one the map search's location service listens to.

Next I need to see what the dialog does when accepted. I swap the current top activity for a small `FragmentActivity` subclass that records intents passed to `StartActivity` and does not launch them. The positive button is answered by feeding "y" on the console. That probably matches how dialogs are answered headlessly in this test setup, and I should confirm it. After the request I assert three things. The banner on that activity is the localized "DisabledTitle" from the LocationService source. Exactly one intent was started, and its action is `Settings.ActionLocationSourceSettings`. The map has no walks yet. Then I turn the setting on, wait with `Until` for walks to arrive, and assert the only walk uid is 12.

Cleanup matters because these job tests share one app instance. In a finally block I restore the original top activity and set the enabled key back to "true", so later tests do not start with location off. I also call `ViewDisappearing` and `ViewDestroy` on the map so its location subscription stops and does not leak positions into other tests.

The using list changes along with this. Messenger, the settings dialog plugin, `Android.App`, and `Android.Locations` are no longer needed. The test now brings in Acr.Settings, `Android.Provider`, the remote service interfaces, the search view models, the Android platform's top-activity type, and the Location plugin. I'll add a doc comment naming this J24 and saying the dialog is answered with its positive button, so the intent is clear without reading the body.